The test for reports of the current selection only checks the model view: a selected pier gives just the Piers and Pier Loads tables with that pier's rows. Nothing checks the result view, where selecting one pier's result in a result case should produce a report with only that pier's results, and only for that case. This path could break without any test noticing. The test should cover it too. The comment over the full-report check should also say plainly that the full report is asked for every group.

ReportOfTheSelectionHasTheSelectedObjectsTablesAndRowsOnly builds its model with New() and then TwoPiers(vf, vf.Project). That project is never analysed, so vf.Project.Results has nothing to select. That is enough for the model-view half of the test: with nothing selected, CreateSelectedModelReport returns false, and selecting C002 gives the Piers and Pier Loads tables. A result-view check needs analysis results, so I will build the model through Analysed(TwoPiers) instead. I expect that helper builds the model with the given builder and runs the analysis, but I still need to confirm it leaves the project in a state where the model-view assertions hold unchanged. I would rather not write a second test that repeats the setup. Both halves state the same rule, "the selection's tables and rows only", so they belong in one test.

For the result half, I take the result whose FullName is "1.4D" and select the PierResults entry whose DataObject is the first pier, C001. I then call CreateSelectedResultReport with that result case and expect true. The report should hold only a "Pier Results" table. Its rows should all be C001, all under 1.4D, and all show 70.00 in the fourth column. That pins both filters at once: rows for the other pier and rows for other result cases would each break an assertion. I expect five rows for the one pier result and will assert that count through Enumerable.Repeat, so extra or missing rows also fail.

Separately, the comment above the GetTables call in the earlier test says the full report "takes every one of them under its group". That misreads the predicate, which lets through every group except Graphic. I'm rewording it to say the full report, asked for every group, takes all the tables that have data.